There is no test today that checks the mapping from campaign level to game data. Each level should load the right world file, select its own mission number, and put the plane on the runway of its own island. Without this check, a wrong mission or spawn point for some level could ship without anyone noticing.

The test file already has a harness. Start launches the game with Kyt settings, Play runs a script of commands for a level, and the run exposes Loaded, Read("mode") and LastScreen, which Position can parse. What is missing is a sweep across levels that checks level-to-world, level-to-mission and level-to-spawn together. I'll write it as a Theory with InlineData rows. The rows cover points inside each group of ten and the upper edge of the last group: 4, 7, 12, 18, 19, 23, 29 and 30. Each group shares one runway coordinate, which makes clear the spawn comes from the island and not from the level.

The loaded world should be (level + 9) / 10. That is ceiling division, so levels 1 to 10 give 1 and level 30 gives 3. The mode string must end with "oyunNo" followed by the mission number. The per-level mission numbers, such as 11 for level 4 and 2 for level 12, are the expected values the test fixes in place. Position compares exact floats, so the expected coordinates must match exactly what the game prints. To start at a given level, the test sets Kyt11 to the level and unlocks that level with Kyt(100+level)=1.